The quick search in GALRIRIX grids, used as 021 uses it, has no test. A regression could go unnoticed: the wrong rows get highlighted, or the wrong row becomes current or selected after a search. We want a test that shows a search marks every bound row with a cell containing the text in the highlight colour, leaves the other rows in the normal colour, and makes the first match the current row and the only selected row.

QuickSearchHelper.QuickSearch takes a grid, the search text, a normal colour and a highlight colour. I want to test it through a real Xceed GridControl. Probing with a mock would not show how it treats DataRows, CurrentRow and SelectedRows. So the test builds a Form with a docked grid and a ColumnManagerRow in the fixed headers, and binds the first four people from the existing Specifier() fixture. It shows the form and pumps Application.DoEvents so the data rows exist before the search runs. The search text is "иванов", lowercase, so the test also exercises case-insensitive matching against the fixture names.

The test should pin down the following. Row 1 becomes CurrentRow. SelectedRows holds exactly that row, which I compare as an array so any extra selection fails. A later match, row 3, gets the highlight colour. A non-matching row, row 2, keeps the normal colour. That row index assumption depends on what the fixture data holds, so I need to check Specifier's people before relying on it. The file needs new usings for System.Drawing and GALRIRIX.Common.UI.Grids. I dispose the form with a using block and close it at the end so the WinForms collection stays clean.